Several test classes each carry their own private copy of the steps that get past the licence dialog at startup and then wait for the title screen. The copies have drifted apart: some wait for the tournament window to close, some only check that the scan timer is running, and one helper takes an argument it never uses. I want one shared definition of "start as a trial" and "the title screen is up" that every UI test uses. Then startup waits mean the same thing everywhere, and a later fix needs to be made only once.

In this tournament test class, Start() returns a step that opens the Activate dialog and clicks but_GameStart_Click once the dialog exists. Title() is a static method that checks three things: Timer_Scan is enabled, Panel_Title is visible, and no Tounament window is open. The tests pass Title as a method group into Ui.Run and into the steps array. Another test class keeps a near-identical StartTrial, which takes a Func<MF> it never uses, and a Title that leaves out the Tounament check. TableTests inlines the dialog click and waits only on Timer_Scan. Because of this duplication, "ready at the title" means something slightly different in each place.

I'm moving both helpers into Ui as StartTrial() and Title(Func<MF>). The shared Title keeps the strictest form, the one from this file including the Open<Tounament>() == null check. That way the tournament tests lose nothing, and the other callers gain a firmer wait. It takes a Func<MF> rather than an MF because each test assigns mf inside Ui.Run's first step, after the steps have already been built. A lazy getter reads the current form when the step runs. Here I keep a local Title as a static readonly Func<bool> built from Ui.Title(() => mf). That leaves the existing Title references valid, both in Ui.Run calls and in steps[n++] = Title. The lambda reads the static mf field at call time, so the reassignment from new MF() in each run is still picked up.

The other callers change with this. The second test class drops its private copies, and TableTests swaps its inline block for Ui.StartTrial() and Ui.Title(() => mf). The added Panel_Title and Tounament conditions should already hold where those tests wait, but that still needs a look. No new test is needed. The existing tournament, first-run and table tests should pass unchanged, and that shows the shared steps reach the same state as the copies they replace.